The presenter profiles list can disagree with the profiles actually loaded, because it is filled from a comma-separated config setting instead of the profiles in memory. It should always show exactly the loaded profiles, so that selecting any listed name fills in its details.

Right now ListProfiles reads the "presenterProfiles" config value, splits it on commas and adds every non-empty piece to profilesListBox. The selection handler, however, looks each name up in commonFields.PresenterProfiles. These are two sources of truth. A name can be in the config string with no loaded profile behind it, in which case the lookup returns null and the handler quietly returns. A profile can also be loaded or added without yet being in the string, so it never shows up. Listing the keys of commonFields.PresenterProfiles makes the list and the lookup agree by construction, and I don't need a separate empty-name filter. I am also writing the null fallback for SelectedItem as an explicit conditional. That keeps the lookup the same: no selection still looks up "".

If PresenterProfiles is a hash-based collection, its key order is probably not stable. The list order may therefore change. That needs a look, and sorting may be worth it. I also need to check wherever profiles are created, renamed or deleted. Those places must update PresenterProfiles before calling ListProfiles. The config string may still be needed for saving. A test should pin down three things: a newly added profile appears, a deleted one disappears, and selecting a listed name fills profileNameTextBox and presenterNameTextBox.